The battery-simulation code in the device class carries leftover noise that makes it harder to read and review. Several locals are assigned and never read. They hold the result of battery_simulation_calculate and the DirectoryInfo returned when the ini folder is created. The voltage-write block uses vague names like temp_reg, temp_value and cmd_list_index. A redundant bool copies _Output through an if/else. One comment in the start/stop state machine misdescribes what happens on a tick. I want this cleaned up with no change in behaviour, so the Modbus writes, timing and state transitions stay exactly as they are.

In the ini-folder setup, the code calls System.IO.Directory.CreateDirectory(ini_folder) and stores the returned DirectoryInfo in di, which nothing reads. Both calls to battery_simulation_calculate store a bool in battery_simu_calculate_bool, and that value is never checked either. The outputs the code actually uses come through device_battery_simu_results, where slot 0 is SOC and slot 1 is voltage. The plan is to drop these unused assignments and keep the calls as plain statements. That keeps every side effect: the model still advances one step, and the directory is still created. Checking the bool instead would be a behaviour change, which is out of scope for this cleanup.

The voltage-write section builds a Modbus command in a 512-byte scratch buffer. temp_reg is set to 0 and then immediately to 500. temp_value holds the voltage converted by RealValueToPercentValue against _NominalVoltage. cmd_list_index is the count returned by createMOBUSCommand, and only that many bytes get copied and sent. The names hide what each variable is, so I'll rename them to reg_addr, voltage_percent and cmd_length. I'll also update the comment that mentions cmd_list_index, so it doesn't point at a name that no longer exists. The redundant zero assignment to the register can stay; it's harmless, and keeping it limits the change to renames. The function code 6, the register 500, and the copy of only the valid prefix all stay exactly as they are.

The output check copies _Output into output_enable through an if/else and then tests !output_enable. Testing !_Output directly gives the same result. The surrounding comment still holds after the change. The stop-by-error event fires after the new voltage has already been sent, because this block runs after sendMOBUSCommand. I'm keeping that ordering, not moving the check earlier, since changing when the error fires is not part of this work.

The comment above the switch on battery_simu_start_stop_state says the handlers only change state and nothing runs on the calling thread. That doesn't match the code, because the switch dispatches to handlers on each tick. I'll reword the comment to say it runs the handler for the current state and event. I'm not claiming anything about threading that I haven't verified.

Other files get the same kind of treatment, renames plus collapsing a redundant tempState self-assignment: asciiReadPVRecordDataCommand, txaddrAA3, facter, decimal_point_1, and a WriteQuantity that is really used as a read quantity. Each file should compile on its own, so I need to make sure every use of a renamed local is updated within its method. These are locals, so nothing outside the methods refers to them. The real edge case is the reply check, which I must not touch. A null reply or a function byte above 16 is still logged as an error and otherwise ignored in this path.

There isn't much to unit-test here, because the value of the change is that behaviour stays the same. If the Modbus send can be stubbed, a test should pin two things. First, with a given model voltage and _NominalVoltage, the bytes sent to register 500 with function 6 match what was sent before, and the length equals the count that createMOBUSCommand returns. Second, when _Output is false, the RUNNING/STOP_BY_ERROR event is raised after the send. Beyond that, a build with no new errors confirms every use of a renamed local was updated.